The outgoing-goods form (FrmKeluar) does not build: its grid key handler uses CSRF and CrStTrans, which the form never declares. Even once it builds, the handler looks for the save button under a key that probably does not match the toolbar, so enabling save after an edit would fail. The form should compile, and an edit in the grid should enable save.

After a lookup changes the active row, the handler checks CSRF.I_Kat or CSRF.I_Stok, depending on whether cell 36 is zero. If CrStTrans is not "0", it enables the save tool fetched as "BtnSave", and on the stock branch it first sets cell 37 to zero. Nothing in the form defines CSRF or CrStTrans, so I will declare them at form level. That means a transaction-code string, a status string and a data table as fields, plus a small private class holding CSRF's shared category and stock fields. This follows what the sibling forms do for their missing members. The tool key is the second problem. "BtnSave" is probably not a key in TBarMgr, so I will use "save" after confirming that this is the key the toolbar is built with.

One edge case needs care. With default values, I_Kat and I_Stok are 0 and CrStTrans is "", which is not "0", so save becomes enabled unless other code sets these values first. I still need to check where they are assigned. A test should edit a row through a lookup and check that save is enabled without a key-not-found error. It should also check that when cell 36 is non-zero, cell 37 is set to zero.